The painting code that draws a one-pixel frame around each NumericUpDown and RichTextBox is cluttered. It casts the loop variable to Control four times in a single DrawRectangle call, which makes the line hard to read. The frame should look exactly the same, but the code should be cleaner and easier to maintain.

The helper loops over parent.Controls with an implicitly typed variable. ControlCollection's non-generic enumerator yields object, so var makes the variable an object. The code then repeats ((Control)control) for Left, Top, Width and Height. If I type the loop variable as Control, foreach performs the cast once per element, and every property can be read directly. The type checks against NumericUpDown and RichTextBox still work the same. Every element of a ControlCollection is a Control, so the explicit cast in foreach cannot fail where the old casts would have succeeded.

I'm not adding OfType<Control>() or a LINQ filter, because this is a readability cleanup and not a behavior change. The pen color (20, 20, 20), the offsets of -1 and +1, and the one pen per matching control all stay as they are. This fits the other naming and clarity cleanups happening at the same time. A test, or at least a visual check, should confirm that the frame is drawn at exactly the same rectangle around those two control types and around nothing else.